The main page can't yet follow a link from the profile menu. It should show the link's page in the web area with the link's navbar title, hiding the card and home sections. Today there's no way to do this, so menu entries lead nowhere.

Right now the main page's code-behind has fields for the buttons, the menu view and the loading overlay. It has no public way to change the navbar title or load a URL into web_view, and its using directive still names TalveLix.models. The new model classes live in TalveLix.Models, so that import has to change or the file won't compile. Each Link in the profile carries a url and a navbar_title. The menu handlers need two small entry points: one that sets l_titolo's text, and one that points web_view.Source at a URL.

The body has three overlapping views: web_view, scrollTessera and scrollHome. Loading a URL should leave only the web view visible. Rather than toggle three IsVisible flags by hand at each call site, I'll write a private Mostra helper. It compares each view against the one requested, so exactly one ends up visible, and the home and card paths can reuse it later. A test should check that after SetUrl, only web_view is visible and its source matches the given URL. It should also check that SetTitoloNavBar updates the label text.